IsPointOnCircleThrough is meant to report whether a point lies on the circle whose diameter is pG–pH. Today it also returns true for every point inside that circle, which produces false hits. Only points near the circle itself should be accepted.

The method takes a centre g (probably the midpoint of pG and pH, since the circle's diameter is pG–pH) and sets a as the distance from g to pG. It then computes the squared distance from the point to g minus a squared, rounds that to one decimal, and accepts the point when the result is at most StepValues.Step1. Points inside the circle give a negative difference, so the test is one-sided and every interior point passes, as the doc comment itself admits.

The fix is to take the absolute value of the rounded difference before comparing it with Step1. Then points well inside or well outside the circle are rejected. The tolerance stays in squared units, so the band it allows is slightly wider on the inside than the outside, and it narrows as the radius grows. I am keeping that as it is and updating the summary comment to match the new behaviour.

A test should check that the centre and any point deep inside now return false. A point exactly on the circle, such as pG itself, should still return true, and a point far outside should stay false.